The answered-change logic in the observation detail node is hard to follow because its local names say the opposite of what they hold. The variable called the "answer" holds the parent question's state, and the one called the "group answer" holds this detail's own state. The helper that fetches the parent Observation is named as if it returned a form. A reader can easily wire the question and detail events the wrong way round. I want names that say plainly which state belongs to the parent question and which to the detail itself. Behaviour must stay exactly as it is.

Both the IsSelected setter and the Value setter follow the same pattern. They fetch the parent once into a variable called p. If it exists, they record p.IsAnswered() into oldAnswer and this node's own IsAnswered() into oldGroupAnswer. Then they assign the field and raise OnAnswerChanged. After that they read the states again into newAnswer (the parent's) and groupNewAnswer (the detail's own). The parent pair goes to CheckGroupAnsweredChanged and the own pair goes to CheckAnsweredChanged. The wiring is correct, and the comment above the calls even says so. The names contradict it, though. The plain "answer" is the parent question's, and "group answer" is this detail's. Anyone changing the code has to translate every time.

The fix is to rename, not restructure. The parent's states become oldQuestionAnswer and newQuestionAnswer, since the parent is the question. The detail's own states take the unqualified oldAnswer and newAnswer, which fits CheckAnsweredChanged being the detail's own event. The variable p becomes parent, and I do the same in both setters so they stay parallel. I also considered pulling the shared capture-and-compare logic into one helper that both setters call. That would reduce duplication, but it also changes the shape of code whose ordering matters. The old states must be captured before the field assignment, or old and new come out equal and the events are suppressed. I keep this step to a rename so any reordering mistake is impossible.

GetForm returns an Observation and throws ArgumentException when the parent is missing or is not an Observation. The word "form" matches nothing in its return type, so I rename it to GetObservation. Its callers, Reset (through FieldType.Reset) and IsAnswered (through FieldType.IsValidAnswer), are updated. It has no access modifier, so it should be private to the class. Still, I need to search the project for any other reference to GetForm before I rely on that, including reflection or partial declarations.

The edge cases carry over unchanged. With no parent, all four flags stay false, so neither check fires for an orphan detail. The throwing behaviour of the fetch helper is untouched. Reset and IsAnswered on an orphan still throw. This is relevant because IsAnswered is only called inside the parent-not-null branch of the setters. The early return when the value is unchanged stays as it is.

No other files change along with this. I should check that nothing outside this class relied on the old helper name. I should also check that the event handlers on the question side still receive the same arguments.

Tests should lock in the mapping that the names now describe. Take a detail under an Observation whose question becomes answered through this detail. Toggling IsSelected or setting Value should raise the group/question event with the parent's before and after states, and the detail event with the detail's own states. Each should fire only when its own pair actually differs. Setting a value on an orphan should raise no answered-changed event. Setting the same value twice should raise nothing. If these pass before and after the rename, the refactor is behaviour-neutral.